In the tile-state code that computes the broadcast centre, the out variable holding the tile's offset is called `vector`. The name says nothing about what it holds, so readers have to trace the `TileOffset` call to see it is the tile's offset. It should get a descriptive name, with no change in behaviour.

Right now the method reads the tile at `this.Location`, then calls `universe.TileOffset` with an out parameter named `vector`, returning early if either call fails. Later it adds `vector.Y` to `_tileCenter`, so the broadcast centre follows the tile's actual height. The generic name makes that addition hard to read. A nearby comment explains it as the vertical tile offset, but the variable itself gives no hint. I am renaming it to `tileOffset`, matching the method that fills it, and updating its one use in the `Vector3D` construction.

This is a pure rename inside one method. The `Vector3F` type, the arguments to `TileOffset`, the early returns and the arithmetic all stay the same. I will check that `tileOffset` does not clash with any other local or field in that scope. Since behaviour does not change, no new test is needed. Existing tests on the tile centre should still pass: the centre's Y equals the configured centre plus the offset's Y.